When this form opens from another document, such as a sales invoice, and the id isn't found in the current fiscal year, the load fails and an error appears. The form's tools stay enabled, though, so the user can keep working on a half-loaded form. On a failed load the form should be locked.

The load routine prefills the form from whichever caller it was opened for, for example Called_For_Daryaft_Factor_Forosh. Each branch reads Rows[0] from its query. When the id has no row in the current fiscal year, that read throws. The catch block only shows a message box, and the rest of the load is skipped. Whatever tool state existed before the throw remains, so the user faces an editable form with missing or partial data and could save it.

The cheapest fix is to call Change_Enable_tools(false) at the top of the catch, before the message appears, so the form is already locked while the user reads the error. That is better than adding a row-count guard to every prefill branch, because it also covers any other failure in the load. The related form has the same catch pattern and gets the same call. I'll update the comment above the branches to say the form is locked. A test should open the form with an id from another fiscal year and check that the tools end up disabled and the error is shown.